When a voucher record with no business document number (YwNo) is deleted, building its log entry in DelJdyPzinfo throws a null reference error, and the delete is not logged. Vouchers without a business number are normal, so the log entry should still be written, with an empty YwNo part in the order string.

DelJdyPzinfo builds two strings. The readable text already handles a missing business number: tyNo checks string.IsNullOrEmpty(info.YwNo) and falls back to an empty string. The order key `ord` does not. It calls info.YwNo.Trim() directly, so any voucher whose YwNo is null throws before a DbLogContent is returned. The comment above the method also lists YwNo among the fields that must be non-null. That is the assumption that breaks.

The smallest fix is to coalesce the null to an empty string before trimming. `ord` then reads "PzNo:...,YwNo" with nothing after it, which matches how tyNo treats a missing value. I also drop YwNo from the comment's non-null list. The other trimmed fields (groupName, number, accountNumber, accountName) and the Convert.ToInt32(info.dc) parse keep their current requirements, and I leave them alone. A test should pass a null YwNo and check that no exception is thrown, that the ord suffix is empty, and that the text has no "业务单号" part. A second test with a padded YwNo should confirm it is still trimmed.